In the bit-by-bit value editor, several setting types do not work. A 16-bit mask setting gets the wrong number of bit rows. Neither 8-bit nor 16-bit mask settings show their current value as bits. When the user confirms the edited bits for an enum, mask, Unix timestamp, IP, date-time or float setting, the form does not hand back a value of the type that setting stores. Users need to view and edit these settings bit by bit, with the result going back unchanged in meaning, so they don't have to switch to another editor or risk writing a wrong value.

The form sizes its grid from the setting type. Uint16Type and Sint16Type get AddRows(16), but Bit16MaskType falls outside that branch, so a 16-bit mask gets some other row count. I should confirm that the 8-row branch already takes Bit8MaskType. DisplayCurValue has branches for the integer types and for FloatType, which reinterprets the IEEE 754 bits, but none for the mask types. The switch on _valueType that turns the binary string back into a value lists Uint8, Uint16, Uint32, Uint64 and the signed types. Every other type probably lands in whatever default handling the switch has, and that would not give the stored type.

The fix is to follow what the code already does. Bit16MaskType joins the 16-row branch. A new display branch covers both mask types: it converts CurrentValue through Convert.ToInt32, which holds both a byte and a ushort, to a binary string, pads it to the row count and writes the bits from the last row upward, the same way the integer branches fill the grid. In the switch, EnumType and Bit8MaskType return a byte, Bit16MaskType returns a ushort, and UnixTimestamp and IpType return a uint. A parallel switch per type is not needed.

Two types need more than a width. DateTimeType has to come back as a TorrelorNexusDateTime built from the packed uint, because the other date-time form returns that type too. FloatType has to undo the display step exactly: get the uint bits, take its bytes with BitConverter.GetBytes, and read them with BitConverter.ToSingle, so byte order matches on both sides. Tests should round-trip each of these types from display through GetValue and check that the value comes back unchanged. They should cover a mask with its top bit set, a negative float and a date-time value.